The source-path and destination-folder properties on the contact recovery classes are wired to each other's backing fields. The public `m_strDestFolderPath` stores into the field named for the source path, and `m_strSrcFilePath` stores into the field named for the destination. Anyone reading or extending the class directly can easily pick up the wrong path. The recovery code also uses a static counter called `i`, which doubles as the contact ID, and misleading parameter names. I want each property backed by its matching field and the names made clear, with no change in what callers see.

Today `m_strDestFolderPath` gets and sets `strSrcFilePath`, and `m_strSrcFilePath` gets and sets `strDestFolderPath`. Seen from outside the class, each property round-trips its own value, so callers setting and reading through the properties get what they stored. The danger is inside the class. Any method that reads `strSrcFilePath` or `strDestFolderPath` directly gets the other path. I still need to check whether such direct uses exist. If they do, they are reading the wrong value today and will read the right one once each property is paired with its own field. I am pairing them by name, not by swapping the property names, because callers address the properties and must keep doing so unchanged. The same mismatch exists in the NK2 reader class, so I fix both together.

The static field `i` is the loop variable in the method that walks `m_objContactDataTable.Select()`. `ProcesscontactItem` also reads it to set `Contact_ID.strContactID`, so it is really the current contact index shared between methods. I am renaming it to `m_intContactIndex` across its declaration, the for loop, the row indexing, the reset to 0 afterwards, and the ID assignment. The NK2 reader has its own static `i`, which gets the same name. It stays static, so its sharing across instances is unchanged by the rename.

In the NK2 reader, `RecoverContacts` takes a parameter named `m_intOffset`, which reads like a member field. It becomes `f_intOffset`, matching `f_strNK2FilePath`, and every use of it moves too: the decrement by 4, the seek, `startOffset`, and `temp1`. The local of the same name in `ReadNK2File` becomes `intOffset`, including where it is passed to `RecoverContacts`.

A test should set `m_strSrcFilePath` and `m_strDestFolderPath` to different values and confirm each reads back its own. Any internal code path that consumes these fields should be checked against the intended path. Contact IDs produced from the data table should still be the row index as a string, starting at "0". The offset arithmetic in `RecoverContacts` should give the same `startOffset` as before for a known input.